The host tests need two fixes. The F3 paste test presses the hotkey while the source bitmap is still alive, so it never shows that pasting works once the caller has disposed the image it copied, which is how it happens in real use. The window-snap test also has extra waits that add nothing and clutter it.

In the paste test, `PasteApp.Copy(image)`, the F3 key press and the wait for `PasteApp.pins.Count == 1` all run inside the `using` block for the 90×50 `Bitmap`. A pin could therefore be built from the still-live source object and the test would pass anyway. I want only the copy inside the `using`, with the key press and the wait after the bitmap is disposed. The assertion that `pins[0].ClientSize` equals 90×50 then checks that the pasted image is independent of the disposed source, probably a separate copy made at copy time. A pin that depends on the source should then fail or throw.

In the snap test, `back.Show()` and `front.Show()` are each followed by `Until` on `Visible`. The return values are ignored, and `Visible` is probably already true as soon as `Show` returns. The real wait that matters is the existing `Until` that polls `CaptureSnap.Snapshot(desktop)` until it contains `front.Bounds`, so I drop the visibility waits and rely on that. The assertions on `CaptureSnap.At` at the two points stay as they are. I also fold the `desktop` and `windows` declarations onto one line.